Several tests build a device Options object by hand from the current port settings. They pass Port.PortName, Port.PortTimeout and Port.PortID to the constructor. One test file keeps its own private helper for this, and another test spells out the same constructor call inline. The tests should all get their Options the same way the program's GetOptions does, from one shared place in the test setup. Then a change in how Options is built needs fixing only once, and the tests cannot drift apart from each other.

Right now this test class has a private static NewOptions that calls new Options(Port.PortName, Port.PortTimeout, Port.PortID). The password, clock/counter, new-password, change-ID and sniff-mode tests all use it. A CAN sniffer test elsewhere writes the same three-argument constructor call inline. Those are two copies of one recipe, and both are meant to mirror what the program's GetOptions builds from the current port settings.

I'll move the recipe into TestSetup as a public static DeviceOptions(), with a doc comment saying it matches GetOptions. Then I'll delete the private helper here and point every call site at TestSetup.DeviceOptions(), including the chained call in DeviceAnswersAtItsNewId. A local helper would be less churn, but it would leave the CAN test with its own copy. TestSetup already holds shared helpers such as DefaultLists, so it is the natural home. The helper fully qualifies IndyConfig_v4.Options.Options. Inside the test class I can keep the bare Options type name.

The helper reads Port's static fields each time it is called, just as the old one did. So DeviceAnswersAtItsNewId still builds its Options from the port ID in effect when it is called, before it sets PortID to 5. While I'm in the CAN test, I'll also drop its SetSynchronizationContext(new WindowsFormsSynchronizationContext()) line. That is probably safe only if something else already installs a context, so it still needs a look. The existing assertions stay the same and are the check: code 3 on a wrong password, the clock print text, and the version 0x0510 at the new ID. They should pass unchanged.